The PVP opponent name tag reaches the opponent's character through an unreadable chain, `kcs().jnt` on the session. The project is replacing these cryptic members with descriptive names. This file needs to follow so the code reads clearly and keeps compiling against the renamed session and battle context API.

UI_PvP_Present_OpponentPC gets its character in GetCharacter by calling `GetSession().kcs().jnt`. The class summary comment also calls the field "jnt". Elsewhere in the project the session accessor is becoming GetBattleContext and the BattleContext field is becoming opponent_character. Tests and the field setup code already use those names, so this override has to change too or the build breaks. The behaviour stays the same: the tag still shows the battle's opponent character, whose record carries the name.

I'm only changing names here, so I'll swap the call chain and update the summary comment to match. Making this a wider refactor would only add risk. GetName and the other members probably don't touch the renamed API, but I'll grep the rest of the file and its siblings for stray `kcs` or `jnt` uses. The existing PVP tests compare `GetBattleContext().opponent_character` with the gateway's pc, which already pins down that this tag reads the same object.